The code that saves and loads report packages refers to folder members by names the folder type does not use: Children, Id, Name, SortOrder, Caption and Note. Other serializers have the same mismatch. The package serializer should use the folder's actual members so the project builds. Saved folder trees, including their subfolders, columns and nullable values, must still load back exactly as they were written.

The write and read methods for Folder in ReportPackage handle four things in order. First the parent, as an assigned id, then the list of child folder ids, then the column definitions. After that come five scalar fields: an int, a string, a nullable int, and two more strings. Today those scalars go through Id, Name, SortOrder, Caption and Note, and the children through Children. The folder type names these members differently: SubFolders for the children, and id, name, parentid, path and comment for the scalars. TableDefinition2 and HierarchyTable have the same kind of drift, and so does the GetSubFolders call in ItemSelectionForm, so I'll line those up too.

I'll map each field by its position and type, not by what its old name suggests. The nullable int slot becomes parentid, and the string slots after it become path and comment. Both methods keep the same order and the same helpers (WriteNullableInt/ReadNullableInt, WriteString/ReadString), so the byte layout should probably stay the same. Note that Parent, the object reference, and parentid, the raw nullable int, are separate members, and both get written. A test should round-trip a small folder tree with null and non-null parentid, path and comment, plus a folder with subfolders. It should check that every field and the parent/child links come back unchanged.